The section stage build no longer lines up with the types it feeds. The section facts, ledge bearings, drying exposure modes and design check types now use different parameter and member names, so the stage step has to follow them. The cut variants, their debonding boundaries and the per-stage slab and topping concrete also need the build's own context: strand grade, transfer basis, strand detailing, cancellation and the slab's inputs. Today they are assembled from scattered inline lambdas that capture only part of it. The build should compile again and give the same stage concrete, start ages and debonding as before.

Right now the build method makes each cut variant from nothing but the section and `SectionBuildInputs.From` of its state. It filters coverings whose detailing has any `DebondedStrandsByX_m`, and cuts each one against the slab section at `member.DebondedLengths(pair.Key.Position_m ?? 0d)`. It flattens the slab layers into debonded layers with another inline lambda. It then precomputes `heldWhileTheSlabsArePlaced` as ordinals and builds two `PerStage` closures over `StageConcreteComputation`: the slab gets the held stages as a constructor argument and the topping gets them as `HoldsAgainstTheToppingOf`. Each of these lambdas captures a different slice of the local state.

The need comes from two sides. The surrounding APIs have moved. `SectionFacts` and `LedgeBearings` now take camelCase parameters that state their units and meaning (`concreteArea_m2`, `notionalSize_m`, `strandLayers`, `leftProjection_mm`, `slabSpans` and so on). `DryingExposureMode.AllSides` is now `AllSidesExposed`, and the shear row is keyed by `DesignCheckType.UlsShear`. The variant and concrete builders also need more of the build's values than any one lambda captures. That means `transferBasis`, `s`, `grade`, `strandDetailing`, `ct`, and later `slabInputs` and `ecm_MPa`. Threading all of that through more closures would spread one build's state across half a dozen anonymous functions.

So I'm gathering those values in one scope object and pointing the dictionary builders and `PerStage.Of` at its named methods: `BuildVariant`, `HasDebonding`, `BoundariesOf`, `DebondedLengthsOf`, `ConcreteAt`, `ToppingAt` and `StartAge`. The bending engine's anchored scope probably already follows this style, so the stage step would read the same way. I prefer this to widening `CutVariant` or adding parameters to each helper. Those helpers would each need the whole set anyway, and the scope keeps the "these values belong to this build" idea in one place.

The ordering is the main edge case. `slabInputs` and `ecm_MPa` become known only after the variants and boundaries are built, so I assign them onto the scope just before the stage concrete is asked for. `BuildVariant`, `HasDebonding` and `BoundariesOf` must not touch them. `ConcreteAt` and `ToppingAt` must also work out the held-while-placed stages themselves, since I'm dropping the precomputed ordinal array. I still need to check they use exactly the stages `SectionFacts.HeldWhileTheSlabsArePlaced` reports, or the slab and topping chains will drift apart. `BoundariesOf` has to keep reading a covering with no position at 0. Boundaries are now one per face where a strand's debonding starts or ends, and I'll make sure the cut is still taken against the slab section.

Every other caller of `SectionFacts`, `LedgeBearings`, `AllSides` and `ShearStrength` has to follow the renames too. The tendon construction elsewhere in this partial class probably also moves to the grade-aware tendon helper. I need to check that `HeatCuringLoss` and the scope's `grade` agree there.

Tests should cover several things. Slab and topping stage concrete should match the old values for a member with held stages, and start ages should equal the chain's `StartAge_days`. A debonded covering without a position should read its lengths at 0, and a covering with no debonded strands should get no boundaries. A topping drying in all-sides mode should mark bottom, left and right exposed. The shear effective depth should still be read only from the first `UlsShear` row, and only when that row has a pass or fail status.